The small model classes in the IPBan Pro shared and SDK namespaces, DurableMessage among them, each start with the same long block of unused using directives, and none have XML documentation. Trim each file to what it uses and document the public members, so readers and IntelliSense explain what each type holds.

DurableMessage is a plain class with three auto-properties: Key, Destination and Message. It uses no framework types at all. Even so, the file opens with roughly twenty System, ASP.NET Core and Microsoft.Extensions usings, plus DigitalRuby.IPBanCore and DigitalRuby.IPBanProSDK. That is probably a boilerplate header copied into every file, and it hides how small the type is. I could keep the header and only add docs, or move the usings to one shared place. But string and object need no imports, so removing the block from this file is the simplest choice. I keep the namespace and the public surface the same.

The same cleanup applies to the sibling types. The CloudFlare ranges interface still derives from IDisposable, so it keeps System. Its IIPAddressRangesSet base and the model that uses IPAddressCountryRanges still need their namespaces checked once the IPBanCore using is gone, so a build is the check. For DurableMessage I document the class as a message kept in a queue until its destination acks it, and the key format as "action|guid". A test here would only need to confirm that everything still compiles and serializes the same.